The image adjustment dialog's event handlers, such as the one that deletes a preset, use the dialog's window, the preset combo, the user preset list and the preview timer. The state object they run on does not hold these, so the handlers cannot reach them. It should carry everything the handlers need, so deleting presets and refreshing the preview work again.

ImageAdjustmentDialogState has handlers like DeletePresetButton_Click that read presetCombo by name. As far as I can tell, nothing on the class declares presetCombo or the other pieces the handlers need, so those names probably do not resolve. The handlers are instance methods with the usual sender/e signature. They can only get at the dialog through fields on the instance, not through locals in the method that builds the window. Other dialog states already work this way. The settings state calls through owner and passes dialog, so I'll use the same names and plain public fields here.

I'll add owner, dialog, imageItem, sourcePath, presetCombo, the userPresets list, directionCombo, invertDisplayCheckBox, currentLayerPowerPercent, previewTimer and previewCancellation. List needs System.Collections.Generic. I still need to check that DispatcherTimer and CancellationTokenSource resolve with the file's current usings. The code that opens the dialog has to fill in every field before any handler can fire. previewCancellation may legitimately be null until the first preview runs, so its users should allow for that. A test should open the dialog, delete a user preset, and check that both the combo and userPresets drop it. It should also check that a pending preview refresh is cancelled cleanly.